When two or more levelers of the same model are plugged in, the USB watcher handles them badly. The startup scan can abort with a duplicate-key error. A leveler plugged in while another is already attached is dropped as "already connected", and its details can be mixed with the other unit's. Each attached leveler should appear as its own device, with its own key and its own COM port. Adding and removing devices must not corrupt the list that callers read. Disposing the watcher before it has started must not throw.

Today `LoadUsbDeviceWMIInfos` takes only a VID and PID and runs a WQL LIKE query on that prefix. With two levelers attached, the query returns the composite entries and sub-device entries of both. The loop lets the usbccgp entry decide the composite ID, and the product name comes from the first other entry. Both units therefore resolve to one key, and the details of the two can end up mixed. In `DoInitialScan` the second `Add` of that key throws and ends the scan. In the creation handler, every event resolves to the ID that is already stored. The `ContainsKey` check, which exists to drop repeats from one unit's sub-devices, then also drops the second unit entirely.

VID and PID alone cannot tell the units apart, so the lookup needs an anchor: the composite device's own DeviceID. I will pass it in as a third argument and keep only the entries whose DeviceID equals it or whose parent equals it. Matching on DeviceID strings alone probably won't work, because interface entries carry their own instance suffixes rather than the composite's serial. The parent relation is the dependable link. I can read it with `GetDeviceProperties` for `DEVPKEY_Device_Parent`, which returns the value in its out argument. A small helper does that and returns an empty string when nothing comes back. In the initial scan, the entity that matches VID/PID is the one to anchor on, so I pass its `deviceId`.

The creation event is harder, because it fires for the composite and for each of its interfaces. I will build a `ManagementObject` from the event target's `Dependent` path and read its parent. If the parent has the same VID/PID, it is the composite and I anchor on it. Otherwise the parent is a hub, so the event's own device is the composite. Either way, all events from one leveler land on the same key, and the existing `ContainsKey` check keeps doing its job of dropping repeats. One edge case is an early event where the composite's entries or the serial port are not enumerated yet. The result would then have an empty ID or no `SerialPort`. Storing that would leave a useless entry and block the real one, so I return early and let a later sub-device event add the leveler.

The dictionary is written from the creation and deletion watchers' event threads, while callers read `LevelerUsbDevices` as a snapshot of the values. A plain `Dictionary` is not safe for that. I will switch to `ConcurrentDictionary` and use `TryAdd` and `TryRemove`. `TryAdd` also means a repeated key in the scan no longer throws. Separately, `Dispose` calls `Stop` on both watchers unconditionally, and those fields are probably null if `Startup` never ran or failed partway. Null-conditional calls fix that.

The sensor project's `UsbWatcherWindows` has the same VID/PID-only lookup and the same `Add`. It gets the same treatment: composite anchor, parent tracing, concurrent map and guarded dispose. The two watchers then stay aligned. The deletion handler keys on the event target's DeviceID. That still matches, because the stored key remains the composite's DeviceID.

Tests need WMI or a seam around it. They should pin down these behaviours. Two levelers with the same VID/PID give two entries from the initial scan, each with its own COM port. Plugging in a second unit raises `UsbDeviceAdded` exactly once, however many sub-device events arrive. An event that arrives before the serial port exists adds nothing, and the next event adds the device. Removing one unit leaves the other in place. Disposing a watcher that was never started does not throw.